When login finds that the app needs updating, a dialog offers to open the update link. If opening that link fails, for example because the URL is malformed or no browser can handle it, login never finishes. The caller waits forever instead of getting the failed-login result. Whatever happens when the link is opened, the login attempt should still end and report failure.

In each of the three update dialogs in this login flow, the OnCompleted callback is an async lambda. When the user confirms, it awaits Launcher.OpenAsync(new Uri(linkURL)) and afterwards calls tcs.TrySetResult with a false result, MessageQuestion and apiInfo.SessionOptions. If new Uri throws on a bad linkURL, or OpenAsync throws because nothing can open the link, control never reaches TrySetResult. The task completion source stays pending and the awaiting login code hangs. Since the lambda is probably handed to the dialog as a fire-and-forget callback, the exception also has nowhere to go.

I'll wrap only the confirm check and the launch in a try/catch that swallows the exception, and keep TrySetResult after it so it always runs. Opening the link is best-effort, and the outcome is the same failed login either way. A finally block would also work, but keeping TrySetResult on its own line matches the existing structure across all three copies. Another option is calling tcs.TrySetException, but that would turn a recoverable "update needed" result into an error for callers who only expect the tuple. Tests should check that a malformed linkURL, or a launcher that throws, still completes the task with false. They should also check that pressing Cancel completes it the same way.